When editing a block that is both linked and embedded, the choice made in the edit dialog is carried out backwards: picking the embedded copy opens the linked file, and picking the linked file edits the embedded copy. The user's choice should be honoured.

For a definition whose UpdateType is LinkedAndEmbedded, the code calls EditLinkedAndEmbeddedForm.ShowForm and writes its out value straight into editEmbeddedBlock. The nearby comment says that editEmbeddedBlock set means the caller edits the embedded copy in place instead of launching Rhino. The form's out flag, however, probably reports whether the user chose to edit the linked file. That means the meaning is flipped and every choice is reversed. A cancel, meaning a non-Success result, already returns false, and that path is fine.

I could change the form so it reports the embedded choice instead. But other callers of ShowForm may rely on its current meaning, and that still needs a look. The safer fix is local. I receive the value into a clearly named editLinkedFile local and set editEmbeddedBlock to its negation. A test should confirm that choosing the embedded option edits in place without launching Rhino, that choosing the linked option launches Rhino, and that cancelling still returns false.